In the XML planner's Search method, the result flag is a local named "temp". That name hides what the flag means: whether a search algorithm produced a result without cancellation. This makes the control flow harder to follow. I want the variable given a descriptive name, with behaviour left exactly as it is.

Search starts its flag as the negation of _planner.Canceled. If not canceled, it resets the flag to false. It then loops while the planner isn't canceled, the flag is false, and i is below searchAlgorithmsCount. Each pass tries SelectSearchAlgorithm on searchAlgorithms[i] and stores the Search() result in _result. On success it sets the flag to true; a ResultNotFoundException leads on to the next algorithm. The method returns the flag. Calling it "temp" makes "!temp" in the loop condition read like an unrelated guard, when it really means "nothing found yet". So I'm renaming it to "found".

This is a pure rename. The initial cancel check, the reset to false, the loop condition, both SetNextState calls and the returned value all stay the same. A cancel before the first attempt still returns false, and so does exhausting all algorithms. The sibling Write, OpenFiles and Translate methods get the same treatment for consistency. Existing tests of Search's true and false outcomes should pass unchanged.